Leaving the results page does not free it. The page builds its whole view tree in code and binds it to its view model, and nothing breaks those links when the page is removed from navigation. Each visit to the results list leaves another page, list and view model in memory, and the view model keeps reacting to events after its page is gone. The page should tear itself down when navigation destroys it: release its views, let its view model clean up, and free the memory promptly, without changing how the page looks or behaves while in use.

The page lives in velterio.Views and its bindings resolve against a ResultsViewModel as BindingContext. The toolbar, list, hint label, spacers, loading panel and edit bar are all created in code and bound to view-model properties such as IsLoading, IsEditMode, FilteredFiles, SelectedFile and EditAllBoxChecked. Some are also bound to the page itself (TopPadding, BottomPadding) and to shared objects such as App.Layouts and ColorLibrary.toolbarColor. Those shared sources live as long as the app does, and their bindings keep references into the page. Nothing on the page releases any of this, so a removed page stays reachable, and its view model stays alive with it.

I want a teardown method on the page that navigation can call. It sets Content to null, which detaches the view tree so that the list, the edit bar and their bindings can be collected. It then passes the teardown on to the view model's own Destroy, guarded by a type check on BindingContext. If the context is missing or is some other type, the call does nothing rather than throwing. Whether Prism calls this automatically depends on how the page is declared and registered, and that still needs a look. If it is not wired up, the navigation code has to call it explicitly.

I detach the content before destroying the view model. That way, when the view model clears its collections or resets flags during cleanup, no live views react to those changes. I also queue a GC.Collect on the main thread behind a one-millisecond Task.Delay, so the collection runs after the current layout pass has let go of the detached tree. Forcing a collection is blunt, but this page holds a list that can be large, and releasing it promptly on low-memory devices is the point of the change.

I considered doing the cleanup in OnDisappearing instead. That event also fires when another page is pushed on top, for example when opening a file from the list. Tearing down there would leave an empty page when the user comes back. Destruction is the only moment the page is really finished with.

The new code needs Xamarin.Essentials for MainThread, System.Threading.Tasks, and velterio.ViewModels for the type check. The service, logger, data-access, UI and static ResultsModel imports appear to be unused by the page now, so I drop them. Once the imports change, the bare Layout in the padding bindings probably becomes ambiguous, so I qualify it as Xamarin.Forms.Layout.PaddingProperty everywhere it appears. The list's item template factory is referenced as LoadResultTemplate, which presumably came through the static ResultsModel import. It has to point at LoadDataTemplate instead, and I need to check that this method exists with a compatible signature. The view model's Destroy needs to unsubscribe whatever it subscribed to, and that part is in other files.

A test should navigate to the results page and then navigate away so the page is destroyed. It should then check that Content is null and that the view model's teardown ran exactly once. With a weak reference held to the page, after the queued collection the page and its list should be gone. A second test should call the teardown on a page whose BindingContext is not a ResultsViewModel and confirm it completes without error.